The item identifiers for the two main currencies are spelled in Chinese: coins are ItemID.金币 and diamonds are ItemID.钻石. Every call site, including the test suites, must type those characters. That is awkward for anyone not using a Chinese input method, and it sits oddly next to the other English item IDs such as Vip1 and SOUL. The currency IDs should have English names, Coin and Diamond, that read like the rest of ItemID. Game behaviour must not change: the same amounts are granted, spent and shown, and display text stays as it is.

Right now the tests reach the coin and diamond entries of ItemID through the Chinese identifiers 金币 and 钻石. In this file they are used when coins are added before a one-key role upgrade, when the remaining balance is checked afterwards, and when the pet and VIP bonuses on single-round currency are checked through GetPlayerSingleRoundCurrencyWithAdd. The level and UI tests use both names the same way. The identifiers only name enum or constant members, so renaming them to Coin and Diamond is mechanical. The underlying values should stay the same, so saved inventories and config lookups by number keep working. I should still confirm that nothing looks these members up by their string name, for example through Enum.Parse or ToString in a config loader. If something does, renaming the member would quietly change behaviour, and I would have to handle that case separately.

The cheapest option would be to add English aliases and keep the Chinese names. I would rather rename outright, so there is only one spelling and the old one cannot creep back in. That means every reference in game code and tests has to move at the same time. Tests that compare displayed text, such as the "钻石x20" alert or the "+10" hit label, stay untouched, because those are player-facing strings and not identifiers. The PayPos.模型界面 argument is also left alone here. It is a separate identifier outside the scope of this rename.

For verification, the existing assertions already do the pinning. The arithmetic has to stay identical: 1000 - 480 coins after the one-key upgrade, 10000 - 80 after the paid retry, and 1000 and 1100 single-round currency before and after the VIP level-up. The level and UI tests check 435 coins and 20 diamonds. If the renamed members kept their values, all of these should pass without any expected number changing. I would also do a search for the old identifiers afterwards to make sure no code path still uses them.